Guild battle soul coins do not actually work end to end today. Attacking an enemy guard shows the attend rewards, but the hero never receives the 100 soul coins those rewards promise. The Battle store should show the hero's real soul coin balance, sell items for soul coins, and refresh that balance after a purchase. Separately, the loot popup's rank tab should show the guild's own score (MMR) and rank, not only the rank reward bands. Without these the guild battle economy cannot be played.

The current guild tests cover only part of this. The attack test checks that the fight result reaches the server through "uploadAttackResult", that the attack is recorded on the hero's own guild's battle, and that the enemy guild's fight log names the attacker. It never looks at the hero's currency. The loot popup test stops at the rank reward label "2-3". Besides the refresh prices, the store test only shows that a purchase is refused when the hero has no soul coins. So nothing pins down that soul coins are ever granted, that they are spent, or what the guild's standing is.

I want the server to grant the attend reward's 100 soul coins into the hero record when an attack result is uploaded. The store page's purchase path needs to spend them, which is probably a "battleStorePurchase" handler. On the client, the manager needs to refresh the displayed soul coin count after a purchase succeeds. I prefer the server-side grant over trusting any client-reported amount, so the record stays the one source of truth. The rank tab should also show "Guild score:" with the guild's MMR and "Guild rank:" with its position. That position should be computed the same way the server orders guilds, so the test should use GuildBattle.ByMMR on the store and add one to the index, not a hard-coded number.

The tests should pin down the following. After the guard attack, hero.Record.SoulCoins equals 100. The rank tab contains the score and rank labels. In the store, a hero with 60 coins buys an item for 50 and is left with 10. A second purchase then still shows "Not enough soul coins." The refresh price checks stay as they are.